On the settings form, pressing Enter while focus is on the special-rate checkbox or on the No Check, Stop or Warning option buttons does nothing. Elsewhere on the same form, Enter moves focus to the next control, so keyboard-only users get stuck on these four controls and have to reach for the mouse or Tab. Enter should advance focus from these controls just as it does from the rest of the form.

In this settings form, chkSplRate_KeyPress, optNocheck_KeyPress, optStop_KeyPress and optwarning_KeyPress all already call objclscommGen.EnterKeyNavigate(e). None of them has a Handles clause, though. Their neighbours do: chkMultipleClinethandling_KeyPress and txtnoofbackdays_KeyPress both declare one. So unless something wires these four up with AddHandler or from the designer, the KeyPress event never reaches them and Enter does nothing on those controls. That still needs a quick check. I'll search for AddHandler on these names and look at the designer file. If either already hooks them, adding Handles would make each handler run twice per keypress, and the navigation would skip a control.

The simplest fix, and the one that matches the rest of the form, is to add Handles chkSplRate.KeyPress, Handles optNocheck.KeyPress, Handles optStop.KeyPress and Handles optwarning.KeyPress to the existing subs. I'd rather not write a separate AddHandler in Load, because the file consistently uses declarative Handles. This needs the controls to be declared WithEvents with exactly these names, which the designer normally does. The same unwired-handler pattern shows up in other forms, for example a tour-operator combo and the resort grids, so those are being fixed alongside. A manual or UI test should confirm that pressing Enter on each of the four controls moves focus exactly one control forward.